The data-source interface and the bind and null-field exceptions still have unclear short names like zPhZ, zZhZ and zaiZ. This makes data-lookup and error-handling code hard to read and review. Give them meaningful names everywhere they are used, with behaviour unchanged.

In this file the ODException alias resolves to zZhZ. The dataset lookup with no connection name takes an OZList<zPhZ> from getDataSourcesByName, and when the list is non-empty it casts the first entry to OZDataPackage. Nothing about the logic is wrong. The problem is that zPhZ and zZhZ say nothing about what they are, and the DS base class only explains them in a comment. I am renaming the types themselves to IReportDataSource, OZDataBindException and OZNullFieldException rather than adding more local aliases. Aliases like the OZDataBindException alias in DS would still leave the unclear names at every catch site and signature.

Because getDataSourcesByName now returns OZList<IReportDataSource>, every caller has to follow. That includes z9hZ.getDataSource, firstWithField, the script nodes, the group functions and this command. The alias here becomes ODException = OZDataBindException. DS drops its own alias for the bind exception, since the real type now carries that name. The one edge case is the cast to OZDataPackage, which behaves the same as before. A build passing is the main check. An existing lookup test by dataset name should still pick the first match, and catch blocks should still turn bind errors into OZScriptException with the same codes.